Ground control points never get the tolerance meant for control points. The tolerance check looks for a point kind that no real point has, so control points fall through to the wrong branch. Control points should get their own tolerance, and the stray kind should go away.

In ImageObservationGridViewModel, the tolerance getter picks a formula by `pointKind`. The control-point branch, the median plus three times the normalized MAD, only runs when `pointKind == GroundControlPointKind.ControlGroundControlPoint`. That member (value 3) is an extra alias at the end of the `GroundControlPointKind` enum, beside `None = 2`, and is marked only as a name the wizards use. Points are probably classified as `GroundControlPoint`, so this branch is probably never taken. I want to drop the alias from the enum and compare against `GroundControlPoint` directly. I prefer that to mapping kinds onto the alias, because it leaves one canonical name and the compiler will flag any other code that still uses the old one.

Other places that reference `ControlGroundControlPoint` still need a look, and this class also has to be declared `partial`. A test should pin down that a point of kind `GroundControlPoint` gets the median-plus-MAD tolerance, using the comment's example of median 0.4 and normalized MAD 0.2. It should also pin down that the earlier branch and `None` behave as they do now.